The test for the Guitext "windows" example only checks layout numbers and that each Put Back button, clicked on its own, records a send-to-back call with its window id. It never checks that the window order actually changes, or which window responds when the two Put Back buttons overlap. The test should pin down that visible behaviour.

Right now O2 runs one frame and checks four things. The windows are "First" and "Second", at x 20 and 80. Both DragWindow strips are 20 high. Then it clicks at x 180 and x 40 (y 50) and expects BringWindowToBack items with text "1" and then "0". That shows each button passes its own id. It says nothing about the drawing order afterwards. It also misses the interesting case: a point that lies on both Put Back buttons, where only the front window should take the click. The pixel positions and strip heights are layout details that make the test brittle without protecting anything a user would see.

I'll read the order of the Window items on screen as one joined string and start from "First Second". Then I'll click at (100, 50), which lands on both buttons, through the harness's click command rather than GUI.Click plus a manual frame. I expect "Second First", because the front window answered and moved behind. A second click at the same point should bring back "First Second". That shows it is always the current front window that responds, not a fixed one. I need to confirm that the click command advances enough frames for the new order to show up on screen.